In the expense screens, filling the type, employee, status, project, work, task and subtask combo boxes can make selection-change handlers run against half-configured lists. This causes stray prompts or wrong values. The lists should load quietly and bind by ID, so users see only the messages they expect.

Right now each fill routine, wp_Fill in frmExpenseDetail and the wp_FillCbo* routines in frmExpense, assigns DataSource first and only then sets DisplayMember and ValueMember. Binding the list probably selects the first row and raises the selection events while ValueMember is still empty, so SelectedValue is the whole row rather than the ID. Setting the members afterwards then rebinds and raises the events again. Handlers that read the value, such as cascading fills that call wf_Value(cboProject) or wf_Value(cboTask), can then work with the wrong thing and may show messages. I could guard the handlers with a loading flag or detach them during the fill. That is more intrusive and easy to forget. Setting DisplayMember and ValueMember before DataSource is the usual fix and stays local to each routine.

Where the query depends on a Select Case on lg_Edition, I set the members once, above the Select, so every branch gets them. SelectedIndex = -1 stays last in each routine. Other combo fills that follow the same order probably need the same fix. The tests should check the messages the helper captures. A full save should give exactly two "Record Saved!" messages. Opening the forms in each module should give no messages at all.